The two ExecSQLDR overloads, one filling a DataTable and one a DataSet, each carry their own copy of the same adapter setup, timeout, error text and log call. Any change to how queries are run or failures are reported has to be made twice, and the copies can drift apart. I want one shared place for that query-and-error logic. Callers must see exactly the same behaviour as now: the same signatures, the same return values, the same error text appended to strError and the same log line.

Right now each ExecSQLDR overload builds a new target (a DataTable or a DataSet), opens a SqlDataAdapter on SQL and ConnStr, sets CommandTimeout to Timeout, and calls Fill inside a Try. On any exception it appends "SQL Err: " plus the message to strError and calls iProject.FileLog2 with "modData->ExecSQLDR->", the message and the SQL. The only real difference between the two bodies is the argument type passed to Fill and how the count is returned afterwards. The DataTable version returns dt.Rows.Count. The DataSet version returns the first table's row count through IIf, or 0 when there are no tables.

I'll move the Try block into one private Sub that takes the target as Object and calls da.Fill on it. That call binds at runtime to Fill(DataTable) or Fill(DataSet). The obvious alternative, two private overloads, would bring back the duplication I'm trying to remove. Late binding needs Option Strict Off. The module already assigns an IIf result, typed Object, to an Integer return, so strict is probably off, but I'll confirm that for this file. strError has to be ByRef in the helper so the appended text reaches the caller. The log prefix keeps the ExecSQLDR name so existing log searches still match. Each overload still creates its target before the call, so dt or ds is never Nothing even when the query fails. UseCache stays unused, as it is today.

Tests should cover four cases. The DataTable overload returns the correct row count. The DataSet overload with a multi-statement query gets one table per result set and returns the first table's count. A bad SQL statement leaves an empty but non-Nothing target, returns 0, and appends the "SQL Err: " text to strError. An existing strError value is kept and added to, not replaced.